After the language is switched while the "call new miracle" panel is open, the candidate rows can go out of step: the names shown may not match the miracle each row stands for, and tapping a row may summon the wrong one. Each candidate should keep showing its own name in the new language, and tapping it should open that same miracle.

The test opens the miracles, taps callnewbookbtn and then calls ChangeLanguage("zh-hant"). After that, the candidates should still be 3, 4, 5 and 6. Each ui_callnewmiracale_item's miracleName label should equal Module.MiracleDataDic[id].MiracleName, in that order. Tapping item 5 should bring up ui_miracle_call_panel with "自爆奇迹" as its name. The likely cause is that the language refresh rebuilds or relabels the panel's rows without keeping each row tied to its miracle id. Then the labels or click handlers end up pointing at the wrong entry. I'd rather keep the id attached to each row and look up the name from MiracleDataDic when refreshing, than re-derive rows by position. Which other code the fix needs still needs a look.

The test should pin down three things: that the candidate set survives the change, that the names appear in id order, and that a tap summons the matching miracle. The names are read with a regex over the Grid's output, so the file needs System.Text.RegularExpressions, unless it already imports it.